When the fly titan boss is hit while its gatling holds it in a new spot, its hit shake centres on where it stood when it first appeared. It snaps back there instead of staying put. Struck bosses should shake in place and end where they were.

Right now Start captures startPos from transform.localPosition once, and shaking offsets from that point. SetEnableCartling then moves the boss by setting transform.position, for example to downPos when it spawns a star bullet. startPos never updates. So a hit during the gatling shakes the boss around its spawn spot and leaves it there. The stop routine also doesn't put the boss back at a base position, so the final offset can linger. My fix is to re-read startPos at the end of SetEnableCartling, after whichever branch moved the boss. I'll also restore transform.localPosition to startPos when shaking and flashing stop. Updating startPos inside SetEnableCartling is simpler than passing a target into the shake. I'll fix the Start comment to match.

BBLMovement has the same pattern, so it gets the same two edits. Tests should check that after SetEnableCartling(true) puts the boss at y=2, a FlashAndShakeSprite followed by a short wait still leaves y at 2. In a stage, a touch during the gatling should show the boss near 2 after the hit.